The sqrt-style pinch/stretch distortion builds its displacement map in a loop whose locals are named `point1`, `index1`, `index2` and `num1` through `num7`. Nothing tells the reader which value is the centre, which is the angle, and which is the source radius. That makes the radial mapping hard to review or adjust, even though the comments already describe it. I want the loop to read clearly, with names that say what each value means. The output has to stay exactly the same, including the current clamping of out-of-range samples to 0.

Right now the filter allocates a `FloatPoint[,]` map and a parallel integer `Point[,]` map, then walks every pixel. For each one it computes the offset from the image centre, then the polar angle via `Atan2` and the distance via `Sqrt`. The source radius is the square root of that distance times `this.factor`. It converts back to source coordinates, and any coordinate that falls outside `[0, width)` or `[0, height)` is written as 0. Every step is held in an anonymous local (`num1`…`num7`, `point1`, `index1`, `index2`). The comments explain the maths, but the code never says which variable holds which quantity.

I'm going to rename only: `center` for the midpoint, `x` and `y` for the loop indices, `dx` and `dy` for the offsets, `angle` and `dist` for the polar form, `srcDist` for the scaled radius, and `sx` and `sy` for the sampled coordinates. I'm deliberately not reshaping the loop. Folding the duplicated X/Y clamp branches into a helper, or dropping the integer `point` array that is filled but never passed on, would both be reasonable cleanups. But either one could change behaviour or cost, and this step is meant to be a pure readability change that is easy to verify.

The edge cases stay as they are. At the centre pixel, dx and dy are both 0. `Atan2(0,0)` returns 0 and the distance is 0, so the sample lands on the centre. Out-of-bounds samples still pin to column 0 and row 0, independently per axis, which the existing comment documents. The bounds use `>= 0.0` and a strict `<` against width and height, and I keep those comparisons exactly. The casts to double before `Atan2` and `Sqrt`, and the `(int)` truncation into `point`, also stay.

No other file should need to change, since all the names are locals. A test should pin the map for a small image with a fixed factor. It should cover the centre pixel, a pixel whose sample falls outside the image (expecting 0 on that axis), and a couple of interior pixels checked against the sqrt-radius formula. The same expected values should hold before and after the rename.